The project does not build because `dsInstruments` and its nested `dtHeadingDataTable` are split across several partial declarations, and each one repeats the same class-level attributes. The dataset types should compile cleanly, with each attribute applied at most once, so the instruments dataset can be used again.

In this file, `dsInstruments` carries a block of attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot` and `HelpKeyword`. Its nested `dtHeadingDataTable` carries `Serializable` and `XmlSchemaProvider("GetTypedTableSchema")`. Several other partial declarations of the same classes repeat the same attributes. VB merges attributes from every partial part, and these attributes cannot be applied more than once, so each repeat is a compile error. The clean fix is to strip the block from this file's partial declarations rather than try to reconcile the near-identical copies, some of which use the short attribute names.

The same stripping is needed in the other partial files. I still need to check whether any single declaration keeps the attributes. If none does, the types lose `Serializable` and the schema-provider hooks, and that would change how the dataset serializes and how the designer treats it. A test should confirm that the project builds. Using reflection on `dsInstruments` and `dtHeadingDataTable`, it should also confirm that each attribute appears at most once, and that `Serializable` and `XmlSchemaProvider` are present or absent as intended.